ModularSignalWorkspaceViewModel is split across several partial files, and they no longer agree on their basic vocabulary. Different parts test sample quality against different enums, map value sources through an older authority type, and each keeps its own small formatting helper. This section of the class still depends on the old runtime namespace and types. I want the whole view model to use one quality model, one value-source model and one set of display formatters. What the user sees should not change: gaps for non-good samples, the same source labels, the same water and storage rows.

This part of the view model plots trend points, builds the trend readout, labels value sources, lists water ports and fills the water-observation and water-storage rows. Today it treats a sample as plottable when its quality is EngineeringSignalQuality.Valid, and anything else plots as a gap. SourceLabel maps SignalAuthority member names to friendly text. The water-port loops compare port.Direction against nameof(ModuleWaterPortDirection.Output) and nameof(ModuleWaterPortDirection.Input). The rows use a local Engineering helper. All of that needs the TelteRex.Runtime using. The other partial files have the same problem with their own types. One checks RunQuality.Good, another checks RuntimeValueQuality.Good, and the helpers are called Format, Quantity and Value. The class ends up with three ideas of "good" and four ways of printing a quantity.

The cause is that the sample types have moved toward a single system-point model. ModularRunValue and the observation quantities should now carry SystemPointQuality, so every quality test here becomes SystemPointQuality.Good. That includes the trend V helper and the accumulated-heat check on storage rows. The rule itself stays the same: only a good sample is plotted or used for the kJ-from-initial figure. Anything else is still a gap or "Unavailable".

I could keep a local helper in each partial file and only change the enum it checks. But that is how the class drifted apart in the first place. Instead I'll give the class one quantity formatter with a unit suffix, used for temperature, flow and power. I'll add a plain number formatter for the observation rows, which have no suffix today. I'll also add one helper that describes a recorded sample for a signal, and the trend readout's Line will call it. That helper probably takes over what Line built inline before: the engineering-formatted value with unit and dimension, then "·" and the SourceLabel text. I need to check that it keeps that format so the readout doesn't change.

SourceLabel has a subtle point. Four of the names (SystemIntegration, ExternalProtocol, ManualOverride, PlantTest) belong to SystemPointValueSource. StateTableLookup and TransitionBlend come from a separate ValueSource type, so the switch has to draw on both. Because the switch matches the incoming string against nameof results, each member name must be spelled exactly as before. Otherwise the label falls through to the raw source string.

For port direction I'll compare against the literals "Output" and "Input" and drop the dependency on the runtime enum. Direction is already a string, and nameof produced those same words, so behaviour stays the same as long as the stored values really are "Output" and "Input". I should confirm the module definitions still write them that way. Once these are gone, the TelteRex.Runtime using has no remaining uses here. In the other partial files the same pass changes the feedback role to ProjectIoPointRole.ModelFeedback, the valve lookup to match on InstanceId, and the valve input description to DirectCommand and Label.

Tests should pin down a few things. A trend frame with a non-good sample gives a null point while the manual-owner flag is kept. A storage row with a non-good temperature reads "Unavailable" instead of a number. Each known source name maps to its label, and unknown names pass through unchanged. Water sources list only output ports, and targets list only input ports on the same side and fluid as the source. The quality text in the rows still says "Unobserved" when an observation is missing.